On the privacy page, users in Argentina, Bolivia and Brazil are placed in the North America region, so they get the wrong regional privacy content. These three Latin American countries should be placed in the Latin America region. Their country-specific settings should stay as they are.

The switch maps each country code to a region and a country substring. For "ar", "bo" and "br" it currently assigns IPrivacyPageConstants.RegionStrNA while setting CountrySubstrAR, CountrySubstrBO and CountrySubstrBR. That looks like a copy of the "us" style entries above, and the region was never changed. Whatever uses _region probably builds a North American privacy path or locale for these users. The fix is to assign RegionStrLA in those three cases and leave _countrySubStr alone. RegionStrLA is an existing constant, so nothing new has to be defined.

I should look at the other country cases in this switch for the same slip, since only these three stand out here. I also need to confirm that the LA region paired with each of these substrings points to content that actually exists. A test should pass "ar", "bo" and "br" and check that _region equals RegionStrLA and that the country substrings are unchanged. It should also check that "us" still maps to North America.